The last recovery time for the order stamina (shikiryoku) is saved and read back using whatever language and region the device is set to. If the device language changes between launches, for example from Arabic to Japanese, the saved time cannot be read back correctly. The menu then breaks or shows a wrong stamina count. The stored recovery times should read back the same way no matter which culture the device uses when saving or loading. That way a player's stamina and regeneration timer survive a language change.

In MenuMain, the last recovery time is written to PlayerPrefs under "LAST_RECOV_TIME" in three places: after the in-app purchase refill, on first launch when the key is not yet set and reads back as the default "newDate", and in the save step after CalcShikiryoku, which also writes "NEXT_RECOV_TIME". Each write uses DateTime.ToString() with no arguments. The read uses DateTime.Parse with no arguments. Both follow CultureInfo.CurrentCulture. A string written under ar-SA, which probably uses a non-Gregorian calendar and different separators, will not parse under ja-JP, or will parse to the wrong date. The saved value depends on the culture at write time, not on the data.

My fix is to pin every format and parse of these keys to CultureInfo.InvariantCulture. I could store ticks or a round-trip "o" string instead, but that changes the stored format more. Invariant culture is the smallest change that makes writer and reader agree. Values already saved under a non-invariant culture may still fail to parse once, so that case probably needs a look. Every writer of the key has to change together, or a single culture-dependent write would break the next launch. GameMain writes LAST_RECOV_TIME in two places when stamina is spent. The test helper SavePrefs in GameTest also writes it, so those need the same treatment. I should also check whether anything reads NEXT_RECOV_TIME.

The test should set CurrentCulture to ar-SA, launch, set shikiryoku to 5, and quit. It should then switch to ja-JP, relaunch, and check that lblShikiryoku shows "5". Finally it must restore the original culture so other tests are not affected.